The parameter classes in the product database describe the same concepts with different enum names from file to file. Integer value parameters are typed as ULong, Long, Normal, Unsigned, DefaultType and others. Address attributes appear as Internal, Intern, Direct or UnspecifiedOther. Anything that reads these parameters generically has to cope with all of these spellings. Every parameter in this file, covering the step-width, minimum-value and minimum-visible-value groups, should use the shared vocabulary that the rest of the database is moving to. That way tools can treat all generated parameters the same way without per-file special cases.

Each class in this file builds its parameter through one long Initialize call. The arguments are a number (76, 74, 61, 60, 58, 69, 68 in the sections I touch), an address attribute, a byte size, a maximum, a minimum, a boxed default, a parameter type, a variable object, and some trailing flags. Today every one of them passes AddressAttribute.Internal. The parameter type follows the storage format: ULong for the unsigned and 1-byte 0–255 variants, Long for the signed ones, and Float for the 2-byte and 4-byte float variants.

The problem is not a wrong value inside this file. It is that the names disagree across the database. Neighbouring parameter classes spell the same ideas as Direct, Intern or UnspecifiedOther for the address. For the type they use Standard, Options, UnSigned, Normal, Unsigned or DefaultType. Other classes are being moved to a smaller set: AddressAttribute.None for ordinary parameters, NoAddress for a page, and ParameterType.ENUM, V_CONST, DPT and V_PAGE. This file has to follow, or it becomes the odd one out. It probably would not even build if the old enum members are retired, which I still need to confirm in PDBEnums.

The mapping I apply here is simple. Internal becomes None everywhere. ULong and Long both become V_CONST, and Float becomes DPT. I could have kept a signed/unsigned distinction in the type. However, the other files already fold Unsigned, Normal and DefaultType into V_CONST, and the comments here already say that the narrower signed bounds come from the variable object. Signedness therefore still lives in Var_..._Signed versus Var_..._Unsigned. None of the sections touched here is an option list, so ENUM does not apply. None is a page, so neither V_PAGE nor NoAddress applies.

I leave everything else alone. The numbers, byte sizes (1, 2, 4), maxima (255, 65535, 4294967295), minimum 0, defaults and variable objects stay as they are. The float variants keep their defaults: the 4-byte float step width keeps the boxed int 1, and the 2-byte and 4-byte float minimum-value classes and the 2-byte float minimum-visible-value class keep (object) 0.0. The edge case I care about is that DPT must land exactly on the float variants, and V_CONST on every integer one. The class names tell me which is which, so I check each against its Var_ type rather than against its position in the file.

Some comments still name the old types, for example "for ParameterType.Float" and "with ParameterType.Long, default 0 and the number 48". They will read oddly after this. One neighbouring file updates a comment for the page case, so I should bring these in line too, or at least reword them so they do not describe a type the code no longer passes. Any code that switches on the old names, such as serializers, UI builders or validators, still needs a look. It probably has to be updated to the new members at the same time.

A test should create each parameter class touched here and assert three things: the address attribute is None, the integer variants report V_CONST, and the float variants report DPT. It should also check that number, size, maximum, minimum and default are unchanged, so the rename cannot quietly shift a value. A broader check across the database would be worth having as well, asserting that no parameter still reports one of the retired attribute or type names.